Callers of BlacksiteSoftBridgeResolver describe the same settings with different, unclear argument names (one says omitSupportedProtocolInLine and bindFailureDescription, another says useCandidates and hostNeutralMessage). Every call site should use one clear set of names, so readers can compare features and new bridges can be written consistently.

Right now the courier drone link builds its resolver with named arguments like omitSupportedProtocolInLine, activeLogVerb, logFeature, notLoadedReason, bindFailureDescription and onReset. The weapon hosting resolver passes the same kinds of values under different names: useCandidates, markerState, label, missingReason, hostNeutralMessage, log, logWarning and clearBindings. These names mostly say where a value is used, not what it means. The budget message, for example, is the text logged once the throttled lookups run out, yet one caller calls it a bind failure and the other a host-neutral message. I am settling the resolver on one short set of names: nameEveryMatch, loadedVerb, protocol, retrySeconds, maximumAttempts, feature, absent, budgetSpent, info, warning and onInert. Every call site then reads the same way. I prefer this to keeping separate per-caller names, because those would only grow further apart.

The two boolean flags need care. The courier passes false and weapon hosting passes true, so I have to confirm that nameEveryMatch keeps each caller's current logging behaviour rather than just mapping names. The resolver's constructor, and any other callers in files I have not touched yet, have to move to the new names or the build breaks. Tests should confirm that each feature's log text is unchanged and that ClearBindings still runs when the resolver gives up.